The XML loading code in Lang names its variables as if it were reading a list of people: the node list is `listOfPerson`, each node is `person`, and its attributes are `personShip`. The code actually reads Message elements of a localization table. These names mislead anyone reading or changing the loader. The lookup also keeps a one-use boolean. Behaviour should stay exactly the same.

The loader selects "Table/Message" nodes and loops over them by index. It pulls the "key" and "value" attributes from each node and adds them to the dictionary. The names `listOfPerson`, `person` and `personShip` have nothing to do with messages, and why they were chosen is unclear. I'll rename them to `messageNodes`, `messageNode` and `attributes` so they match the comment above them and what the code does. All three are local to the loader, so nothing outside needs to change. In the lookup, `isSuccess` is only used in the next `if`. I'll move the `TryGetValue` call into the condition.

This is purely cosmetic, so I am deliberately keeping the surrounding behaviour as it is. That covers the index loop, the null dereference when an attribute is missing, and the throw on a duplicate key. The empty-string-plus-log path for a missing key also stays, along with the `ArgumentNullException` for a null key. No new test is needed. Existing lookups of known and unknown keys should still pass unchanged.